The IL hook events for Smoke.SpriteSmoke's InitiateSprites and DrawSprites find their target method by reflection. They name the parameter types with a bare RoomCamera and RoomCamera.SpriteLeaser. Inside the hook namespaces that bare name can bind to a hook-side type with the same name instead of the game's RoomCamera. If that happens, the build breaks or the signature lookup comes back null and subscribing fails. The lookup should always name the game's own camera types, so these hooks compile and attach reliably. Other hook classes with the same pattern, such as Whiskers and CoralBrain.StemSegment, need the same fix.

Each accessor of the InitiateSprites and DrawSprites manipulator events calls HookEndpointManager.Modify or Unmodify. The method it passes comes from typeof(global::Smoke.SpriteSmoke).GetMethod, given a name, instance/public/non-public binding flags and an explicit parameter-type array. The declaring type is already written as global::Smoke.SpriteSmoke and the delegate type as global::On.Smoke.SpriteSmoke.hook_…. The parameter types, however, are written as plain RoomCamera.SpriteLeaser and RoomCamera. The result of GetMethod is passed on with a null-forgiving operator, so a failed match does not show up at compile time. It only fails when someone subscribes, and the existing comment on DrawSprites says as much.

The trouble is how C# resolves names in this setting. This code sits in a namespace tree of generated hook classes, where each game type probably has a same-named static class. A bare RoomCamera is looked up from the innermost enclosing namespace outward, so it can land on a hook-side RoomCamera rather than the game type in the global namespace. In the worse case, RoomCamera.SpriteLeaser then means a nested hook class. The code either fails to compile, or builds a type array that matches no real overload, and GetMethod returns null. Whether the collision happens depends on which sibling hook classes exist. That makes the bug fragile and likely to appear as more types get hook classes.

The fix I want is to write global::RoomCamera and global::RoomCamera.SpriteLeaser everywhere these typeof expressions appear. That is already the convention for the declaring type in this file, and the CoralBrain file already qualifies RoomCamera in every accessor but not SpriteLeaser. I could add a using alias or move the code to another namespace, but an alias is one more local rule to remember, and moving namespaces would change the public hook surface. Explicit global:: qualification is local, matches what the code already does, and cannot break anything that currently resolves correctly. I will leave typeof(float) and typeof(Vector2) alone. float is a keyword. Vector2 probably has no hook counterpart, though it is worth checking that no same-named hook type exists.

The same pattern is used in other hook classes, so I will fix them all together rather than just this file. That means the Whiskers IL events, the CoralBrain.StemSegment IL events, and the On-side SpriteSmoke file. In the On-side file, the orig_ and hook_ delegate signatures also name RoomCamera and SpriteLeaser as parameter types and need the same qualification, or the delegate shapes could drift from the real method. Other hook files not covered here probably have the same bare names and need a pass too.

A test should pin down the reflection results. For each affected event, the GetMethod call with its parameter array should return a non-null MethodInfo. Its parameters should be exactly the game's RoomCamera.SpriteLeaser and RoomCamera, plus float and Vector2 for DrawSprites. Subscribing and unsubscribing a no-op manipulator should also succeed without throwing. A compile-level check would help too: a hook class named RoomCamera next to these files should not change what the lookups bind to.